The planning class still matches the result of `DatasetIsEmpty` against a separate dataset-state enum (`DataMatrix.eDatasetState.Error` / `WithData`). Elsewhere, callers are settling on a single `TrueFalseErrorType` with `True`, `False` and `Error` members. The scheduled-date lookups for batch cards and master batches should use that shared enum, so every caller reads the three-way result the same way.

Two methods in this class work the same way. One reads `ScheduledDate` from `FML_BatchCard` and the other reads `ScheduleStartDate` from `FML_MasterBatch`. Each passes the dataset to `DatasetIsEmpty` and branches on the result. An error goes to `Err_Handler` with a critical message box. A "has data" result returns the first cell of row 0. Today those branches are keyed on `DataMatrix.eDatasetState.Error` and `WithData`. The other classes are being moved to `TrueFalseErrorType`, where `False` means "not empty" and `Error` means failure. So this class should follow, or it stays tied to an enum that no longer matches the connector's result type.

The fix is to swap the case labels only. `Error` replaces the error state, and `False`, not `True`, replaces `WithData`. That is the part that is easy to get backwards, because the function asks "is empty". The empty case stays unhandled, as it is now, so `dtmReturn` keeps whatever value it had before the `Select`. Half of the other files write `TrueFalseErrorType` without the `DBConnector.` prefix, so I probably need to check that the enum is in scope here through an import. A test should pin down three things: a row present returns the date, no row leaves the default, and a connector error reaches the handler.